The worker stored-value history tests only cover lines that carry a valid worker. Nothing checks what happens when a line has no worker at all. Such a line should be refused on submit with the lower-limit message for WorkerID, and nothing should be written to Human_EmployeeStoredValHistory, so that orphan history rows cannot enter the table unnoticed.

The test in UsersTests already stores four history lines for orders 7 and 8 and checks the OrderID, StoredID and WorkerID values that land in Human_EmployeeStoredValHistory. Every one of those lines has a worker, so the WorkerID lower limit is never hit. I want to take a new record from the same table as oFirstLine and leave WorkerID unset, which should put it below its lower limit. I will set StoredID 3, a line discount and a mention amount so that WorkerID is the only thing wrong with it. Then I expect SubmitExtend(False) to return False.

The test should pin down three things. The return value is false. The last error message is exactly "WorkerID 不能小于 1!". The row count in Human_EmployeeStoredValHistory stays at 4, which proves nothing was partly written. I put the check before the CWorkerStoredValHistoryTblEx load so those later assertions still see only the two lines of order 8.